This interface class no longer builds against the project's shared types. The interface-mode values, the notification update sources, the standard-recalc and static-value enums, the result-reference types and the native result classes it uses appear to be named or namespaced differently from what the code refers to. Nearby command and simulation-runner code has the same problem. I want the class brought in line with the current names so the project compiles, while everything behaves exactly as it does today: mode switching, shutdown, recalc settings, browse-window handling and status-bar checks.

Today the class drives everything from `m_UIMode`. `Shutdown` sets a terminal mode first so that any `Update` fired during teardown returns at once. `SetUIMode` closes the browse window when leaving browse mode, unless the new mode is `MutedPostSimulationPreResponse`. `UpdateStandardRecalc` changes native recalc settings only in the standard and browse modes. `PreferredInitialBrowseResult` picks an output close to the selected cell. Every one of these paths names enum members or types that probably no longer exist under those names, so this is a compile fix. No behaviour is meant to change.

The cause is a mismatch in naming, not in logic. I am not adding shims or aliases. I am moving each reference to the name the shared definitions use now. The sibling command and runner code makes the same moves, so the mapping is consistent. The terminal mode becomes `ApplicationTerminating`. The standard and browse modes become `StandardOperation` and `BrowsingResults`. The running mode becomes `Simulating`. Aliasing the old names would only hide the mismatch and leave two vocabularies in use.

Two renames need care because they change what the code says, not just how it spells it. The notification refresh inside the foreground-window check becomes `UpdateSource.AsynchronousTimer`, and the one in `Update` becomes `UpdateSource.ProductUIUpdate`. I need to confirm that `NotificationCollection` treats these as the old Excel-triggered and forced sources did, because the return value decides whether the ribbon gets a pending update. In the recalc mapping, `StaticValueType.Mean` becomes `TrueExpectedValue`. It pairs with `SamplingTypes.TrueExpectedValue`, and the percentile case pairs with `SamplingTypes.PDF_P_TO_X`. I should check that these really are the native counterparts. A wrong pairing would compile fine and quietly change recalc results. The `Case Else` throw stays, so an unmapped value still surfaces instead of being ignored. The check that sets `UseRandomSamples` compares against `StandardRecalcBehavior.RandomValues`.

The rest is mechanical. `SimulatedResultReferenceType.Any` becomes `Auto` in the cell lookup. The native result types are now fully qualified as `DT.Simulation.Excel.RunResults`, `Workbook`, `OutputWithRunResults` and `Output`. `ModelCommands.CheckFunctionErrorsInCell` is called without the `ModelUI` prefix, which probably depends on an import that still needs a look. Several comments still say "Closed", "Standard" and "BrowseResults". They remain readable, and I can tidy them separately.

The edge cases come from the ordering rules, and they must survive unchanged. `Shutdown` must still set the terminal mode before disposing the event handler. The timer-side `Select Case` and the early return in `Update` must both list `ApplicationTerminating` next to `Disabled`. `StopBrowsingResults` must still clear the controller before it calls `SetUIMode(StandardOperation)`, so the window is not closed twice. The enable check must still group `Simulating`, `StandardOperation`, `BrowsingResults` and `TableView`. Beyond this class, the swap commands and `SimRunner` need matching updates, and any other files that reference the old member names do as well.

Tests should pin down the following. After `Shutdown`, `Update` does nothing. Moving from `BrowsingResults` to any mode other than `MutedPostSimulationPreResponse` stops browsing, while moving to that mode keeps the controller. Each `StaticValueType` maps to the expected native sampling type, and an unknown value throws. Selection and cell-change handling branch correctly in `StandardOperation` and `BrowsingResults`. `PreferredInitialBrowseResult` still returns the last output in the workbook when none is on the current sheet.